The exported comfort/energy text block runs the correction coefficient, the scale type key and the room area together on one line. The selected scale never gets written, so anything reading the file back cannot tell which scale was used. Each entry should have its own line, with the scale value included.

Right now the builder writes the energy source with AppendLine. The correction coefficient and FileNames.ScaleTypeKey are then written with plain Append. The coefficient value, the scale key and whatever comes next (probably the room area, taken from the selected Room) all end up on one line. The scale key is followed by that next value, not by a scale. A reader that splits on lines and matches keys will probably misparse the coefficient and never find a scale. The old comment described this behaviour, but it is what breaks the format.

My fix is to use AppendLine for the coefficient and for the scale key, and to append _scale after the key. That matches the pattern of the earlier entries such as EnergySourceKey. The area then starts on its own last line. I also need to check where _scale is set and that its string form is what readers expect. Any parser that currently works around the run-together line needs a look too. A test should build this block and assert that the coefficient, the scale (key plus value) and the area each sit on separate lines.